The inventory tests have fallen behind the game. The exploring feature is now called `Feature.explore`, so every call that credits an item to the old name no longer compiles. Equipping also moved: the equip list now sits in a hero's details, on the equipment page of the heroes tab, and is no longer on the inventory tab. The tests need to follow both changes. The blacksmith's property work is also untested. Nothing checks that property upgrades stop at their cap, or that a property can be removed and another added. These paths spend real resources and need coverage.

These tests make items and hand them to the player through `inventoryScript.AddItem` with a source feature. That includes the `Give` and rare-item helpers and one of the auto-salvage tests. All of them pass `Feature.exploring`. The enum value is now `Feature.explore`, and other suites already compare against it (for example, the marketplace's default open store). So each of these call sites needs the same rename. Nothing about their behaviour changes.

The equip test is a different problem. It opens `GM.inventoryGroup`, takes the first slot under `GM.inventoryUI.equipItemsParent` and clicks it twice, once to compare and once to equip. Equipping now probably happens from the hero screen. If only the inventory tab is open, that parent may never be laid out or filled for the chosen hero. I will drive the real UI path. First I change to `GM.heroesGroup`. Then I call `ShowMyDetails` on the first `HeroManagerSlot` under `heroManager.heroPanel`, and finally `SwitchHeroDetailsPanel("equipment")`. I prefer this to poking the equip list straight. A test that skips the navigation would still pass if the equipment page stopped filling itself. The rest of the test, including the attack-stat comparison, stays as it is.

The new blacksmith test starts from the existing `Smith` helper with 1000 and grants a large amount of ore, wood, runestones and turds. That way no resource cost can be the thing that stalls it. Removing a property costs Canned Farts (item 242), so I give 50. I roll a helm (item 43) until it is at least rare and has at least two properties. I need two so that one can be removed and something is still left to check. I then enter upgrade mode and select the helm through the smith slot.

Upgrading is a loop. Each pass tops up materials 2040 and 2007, shows the "upgradeProperty" costs and confirms. It stops once `PropertyCanBeUpgraded` is false for the selected item data, or after a limit of 40 passes so a bug cannot spin forever. Which property gets upgraded, and which one caps first, depends on the random roll. So I only assert the end state: no property can be upgraded any more, and `upgradePropertyButton` is not interactable. That checks that the cap is enforced in both the model and the button.

Next I remove a property. Exactly one property should be left, and 20 farts should be gone, so the consumables stack drops from 50 to 30. I believe that cost is the level-4 rate of 5 per level, but I should check it against the smith's cost code before I fix the number in the test. Asserting on a single consumable stack assumes nothing else in this setup grants consumables. That seems likely, but it is an edge case I should watch for. Last, I add a property and expect the count to return to two. That shows the item can take a new property again after the upgrade work.

Every test ends with `game.NoExceptions()`, so any error logged in the UI along the way also fails the run. No other changes in this file are needed. The rename affects the other suites and the game code, and those are handled there.